In the printed report for both pumps and compressors, the first row under the energy cost savings heading is the on/off control energy cost. That is a cost, not a saving, so the section reads wrong. The savings section should begin with the drive cost differences. For pumps that is against throttling control, and for compressors against turn-valve control.

Right after the energy cost savings heading row, the report table builders add a row labelled with getOnOffControlLabel. For pumps its value is getPumpEnergyCostOnOff, and for compressors it is getCompressorEnergyCostOnOff, in the project currency. That figure is the absolute energy cost under on/off control, not a difference. The rows that follow are true savings: getPumpCostDifferenceDriveThrottle for pumps and getCompressorCostDifferenceDriveTurnvalve for compressors. So the on/off row sits under the wrong heading. I could move it into a cost section or relabel it, but the section only has to hold savings, so I take it out of both builders. If the on/off cost is still wanted elsewhere in the report, that needs a separate look.

The test should open the print preview after typing in a pump. It should find the row whose header is getEnergyCostSavingsLabel and check that the row right after it is the throttling difference label. It should then switch to the compressor calculator and check that the turn-valve label follows the heading there. The lifting-system and static-head assertions stay in the same test.